Switching the application language can leave things half-changed. When the old language's resource dictionary cannot be found, the switch throws, but by then the new culture has already been saved to the user settings and passed to the system. The saved setting and the UI then disagree. Separately, if the old or new culture is not in the configured culture list, no font information exists for it. Failed switches should leave the settings untouched, and unlisted cultures should use the default culture's fonts.

The language-switch routine runs on the dispatcher. Right now it reads the old language name and the old culture info. It then writes `CurrentCulture` and `IsCustomCulture` on `UserConfig.Instance`, calls `Save()`, and calls `SystemAPI.SetLanguage`. Only after that does it look for the old merged dictionary, and it throws an `ApplicationException` if it can't find one. The persisted setting therefore changes even when the in-memory resources don't. Also, `GetCurrentCultureInfo` and `GetCurrentCustomCultureInfo` can come back empty for a culture that isn't in the configured list, probably as null. The font lookup further down would then have nothing to work with.

I'll move the four persistence and system calls so they run after the dictionary is found and the null check passes, and just before the old dictionary is removed. A missing dictionary then throws before anything is saved. I'm keeping the throw instead of silently returning, because callers may rely on the exception. For the culture infos, I'll fall back to `GetCurrentCultureInfo(SystemConfig.Instance.DefaultCulture)` with a null-coalesce on both the old and the new lookup. That way a culture missing from the list borrows the default culture's fonts. I still need to check what happens if the default culture itself is missing, because then the fallback is also null.

A related fix goes into the multi-value converter that parses bools. During binding start-up it can receive null or unset values, and the `ToString` call throws on null while `bool.Parse` throws on unset. I'll use `TryParse` with a null-conditional `ToString` so those values count as false. Tests should check three things: settings stay unchanged when no dictionary matches the old name, an unlisted culture picks up the default culture's fonts, and the converter handles null or unset inputs without throwing.